The photo editor code is hard to read because several names mislead. The tool strip exposes the stored mouse-down position through a public property that looks like a private field, even though the form reads and writes it from many places. A loop over dash-style menu items uses a name suggesting dictionary entries, and the photo loader uses vague single-letter or misleading local names. Each call site also casts the stored coordinates to float for no reason. I want clear, descriptive names and less noise, with no change to how drawing, text placement, blackboards or deletion behave.

The tool strip class keeps the first point of a gesture in a private field `_pt` and exposes it through a public `Point?` property named `_point`. The form treats it as a gesture anchor: `Pct_MouseDown` sets it on a left click when it has no value, `Pct_MouseMove` draws a preview line from it to the cursor, `Pct_MouseUp` uses it as the start of a line, text shape or blackboard and then clears or advances it, and the mode setter and deletion paths reset it to null. An underscore-prefixed public member reads like a backing field, which hides that it is shared state read from several handlers. I am renaming it to `StartPoint`, which says what it holds.

The change is a rename, so every use in the form has to move with it. That covers the photo-loading routine, the text branch, all pen colour branches and the blackboard branch in mouse-up, the three delete branches for texts, lines and blackboards, the pen reset in the other mouse-up path, mouse-move, mouse-down, and the assignment inside the mode setter on the tool strip itself. The compiler will flag any I miss inside this file. Because the property is public, I still need to look for uses elsewhere in the project, although I expect it is only used by this form.

While I am at each call site I am dropping the `(float)` casts on `StartPoint.Value.X` and `.Y`. `Point` holds ints, and the neighbouring arguments `e.Location.X` and `e.Location.Y` are already passed as ints to the same `LineShape` and `BlackBoard` constructors. So int-to-float conversion already happens implicitly there, and the explicit cast changes nothing. The preview `DrawLine` call mixes a `Point` and a `PointF`, and I leave it as it is apart from the new name.

I am not adding a new concept here, such as a separate end-point property or a gesture object. That would touch the logic of how clicks chain into polylines, since the pen branch sets the start to the current location after each segment. This work is meant to change names only. The duplicated null check in the pen and blackboard branches, which tests the same condition twice, keeps its meaning after the rename. Collapsing it would be a harmless cleanup, but I keep the edit mechanical so it stays easy to review.

I am also fixing two local naming problems. In the dash-style dropdown handler, the loop variable `kvp` iterates `ToolStripMenuItem`s, not key-value pairs, so it becomes `menuItem`. In the photo loader, `fs` is a `MemoryStream`, not a file stream, so it becomes `ms`, and `a` becomes `image`. The comment about not closing the stream because the image keeps using it still applies and stays. Width, height, `FontMag` and the `pct.Image` assignment read from the renamed variable the same way as before.

There is nothing new to test beyond confirming that behaviour did not shift. A manual check should pin down four things. Chained pen segments still start where the previous one ended. A right-click or mode change still clears the anchor, so the next left click starts fresh. Text and blackboards still land at the mouse-down position at the same scale. Picking a dash style still checks exactly one menu item and applies its `DashStyle` tag.